The test host's "get" command can only read a field or property that sits directly on a component. Tests cannot read a GameObject's own state, such as whether it is active, and cannot reach a member of a member, such as one axis of a transform's position. Tests for the race and ship behaviour need both kinds of read. Extend "get" so it can do this through the same text command.

Right now "get" calls Find with the object and component names and passes the result to Value. Value, and the Field helper it falls back on, take a Component. Value tries a property first and then a public field. So a read stops one level down, and a GameObject can't be the target at all. I'll widen Value and Field to take any object, since they only use GetType and reflection anyway. Then "get" can start either from the GameObject, when the type word is "GameObject", or from the component, and split FIELD on dots to walk member by member. Each step goes through Value.

The other route would be special commands for each need, like one for active state. That doesn't scale and repeats the reflection. Some edge cases: a member that is neither a property nor a field still throws "no field". A value type like Vector3 gets boxed, and its members can still be read. "set" keeps its single-level, component-only behaviour. A test should pin down a GameObject-level read and a dotted read such as transform.position.x, printed in invariant culture.